The Lobby and Level scenes do not behave like the game does in Unity. Each scene has several PlayerInput components: the player, a flip manager, a pause manager, and in the Level also the player-stats and weapon-stats panels. So input probably reaches only one of them, and pause, flip and the stat panels may not respond. Prefabs die with the Level even though scripts still copy them while the Level is being left. Burst and explosion effects never clean themselves up, and acid drops do not fall. The scenes should match the real game so that its scripts can be tested faithfully.

Right now both Lobby and Level build their own DataLoader, Canvas and PauseMenu, and call CoinCounter. Each also builds a Managers root, whose FlipManager and PauseManager children each get their own PlayerInput through WithInput. The Level adds two more PlayerInputs, on the PlayerStats and WeaponStats objects under the canvas, and each of those has an inactive "Panel" child. Player also calls WithInput. So one scene holds up to five PlayerInput components reading the same action asset. In Unity each PlayerInput joins as a separate player and gets its own device pairing, so the extra ones probably get nothing. The real game uses one PlayerInput on the player, with the scripts that read it sitting beside it.

I'll make the player the single input owner. Player takes the pause menu, loads the controls asset, and adds one PlayerInput, FlipManager, and PauseManager pointed at the pause menu. That means Player needs the pause menu as a new first parameter, and Lobby passes it too. In the Level, PlayerStats and WeaponStats go onto the player as well. Their panels become plain inactive children of the canvas, named "PlayerStats" and "WeaponStats". WithInput and Managers have no callers left, and the Managers root drops out of both return arrays. One more option would be to keep WithInput and stop calling it on the managers only. But the asset loading has just one caller now, so it fits better inline in Player. Because the stat scripts hang off the player, Player must now be built before the stat panels in Level, and Cameras moves with it. Before, they came after the stat panels.

The common setup (loader, canvas, pause menu with its menu script, coin counter) is the same in both scenes except for the menu type. So I'll fold it into one generic helper that returns the three objects the callers need. The gameOver menu stays Level-only.

For prefabs: the Prefabs root is an ordinary scene root today, so a scene load destroys it. Any script that instantiates a prefab while the Level is being left then copies a destroyed object. Unity keeps assets alive across loads. So the root should be DontDestroyOnLoad, and building a new Level should destroy the set left by the previous one. A static field holds it. On the first call it is null, so I need to confirm that Object.Destroy here accepts null quietly. The Lobby never builds prefabs, so a set survives through the Lobby until the next Level replaces it. That is intended. I have to check that nothing looks for "Prefabs" by name in a way that two roots, live for a moment, would confuse.

The effects need fixing as well. Burst gets a bare ParticleSystem that never stops, and Explosion has none at all. In the game both play once and then remove themselves. A small helper can set the main module's duration and a Destroy stop action: 1 for Burst and 2 for Explosion. The emulated ParticleSystem probably needs to honour duration and stopAction for this to work, so that wants a look. AcidDrop has a body but no Gravity, so it floats instead of falling onto the pool it is meant to spawn. It needs the Gravity component the player already uses.

Tests should pin down these points. Each scene holds exactly one PlayerInput, and it sits on the player. Pause and flip respond through it. The stat panels toggle from input on the player. A prefab instantiated during the move away from the Level still works, and the previous set is gone after the next Level loads. Burst and explosion objects disappear after their durations. An acid drop falls and lands. The scene root counts should also reflect that Managers no longer exists.